The TCP networking class is only a stub. Its constructor and every member throw "Method not implemented.", so any TechNode monitor configured for TCP fails as soon as the class is constructed. Only UDP works today. TCP needs to work like the UDP path. It should connect to a given IP address and port, send a text command, and return the node's reply through GetResponse. Failures should be reported with a message that names the method they came from.

Right now TcpLib's constructor throws, and so do Connect, Close, SendCommand and GetResponse. That means the TCP option cannot even be created. I'll have the constructor only store ipAddress and port, with no network I/O. Connect then opens a TcpClient and grabs its NetworkStream. SendCommand encodes the command as ASCII, writes it, and does a single Read into a 1024-byte buffer, keeping the count in received. GetResponse decodes just those bytes. Doing the read inside SendCommand instead of inside GetResponse keeps the send-then-reply behaviour in one place, and GetResponse can be called more than once.

On errors: Connect and Close wrap SocketException, while SendCommand wraps any Exception. Each rethrows as a plain Exception with a "<TcpLib.Method>" prefix. I'd guess the caller, probably TechNodeMonitor, checks for prefixes like that, and the UDP test already asserts on "<UdpLib.SendCommand>". Still to check: whether the monitor calls Connect before SendCommand, because client and stream stay null until it does. I also need to check whether a reply longer than the buffer, or one split across TCP segments, matters for these short commands. A single Read won't handle either case.

For tests, I want a loopback TcpListener that echoes the command back with " OK" appended. The test should assert that the node sees exactly "HOLD SOFTWARE" and that GetResponse returns "HOLD SOFTWARE OK". Sending to a closed port should fail with the TcpLib prefix.